Opening a report from the report center fails. The dynamically loaded report view models (the "...ActiveReportViewModel" classes) take a report-record service in their constructor, but the report helper creates them with a null argument. Either the instance comes back unusable or creation fails, and the helper then returns false. Report view models should be created with a real report-record service, so that opening a report works again from both entry points.

Right now both places in the helper that load a report build the type name from report.EntitleLanguageName and report.Entitle. They then call asse.CreateInstance with new object[1] as the argument array. That picks a one-parameter constructor but passes null into it. The report view models probably now take an IReportRecordService so they can record report usage. A null service either trips a guard in the constructor or defers the failure until the record is written. In both cases the report never opens properly, and when the cast to BaseActiveReportViewModel yields null the method returns false.

The fix is to resolve IReportRecordService through ClassFactory.GetInstance, the project's container, and pass it as the single constructor argument at both call sites. I could make the constructor parameter optional or fall back to a default inside the view model. That would hide the dependency and still produce instances without a service, so resolving from the container is the right choice. This means importing Quabevo.Core.Container and Quabevo.Data.Service.Interface. The service must be registered in the container before either path runs; that registration still needs a check. I should also look at whether any report view model still has a different constructor signature, since reflection would fail for it. A test should show that both load paths produce a non-null view model whose service is the container's instance.